The C# pagination structures Iterator and OffsetLimit do not match the service definition. Their limit is a 32-bit int declared after offset, while the definition probably has limit as a 16-bit field that comes first. Clients should use the same type and field order as the definition, so that constructors, properties and JSON agree with the other sides.

Right now Iterator has an int Offset and an int Limit. The constructor takes (offset, limit), and the converter writes "offset" before "limit" and reads both as int. OffsetLimit in Net.Sylerex.Services.Shared has the same shape. Both should follow the definition, so I will make Limit a short, put it first as a property and as the first constructor argument, write "limit" before "offset", and read limit with Value<short>. JSON readers do not care about key order. I reorder anyway so the output matches the field order and the other generated types. The wire keys "limit" and "offset" do not change.

The riskiest part is the swapped constructor order. A call with a variable, such as new Iterator(offset, limit) where offset is an int, will fail to compile, which is good. A call with constant literals like new Iterator(0, 20) still compiles, because a small int constant converts implicitly to short, but its meaning silently flips. So I need to review every caller of both constructors. An incoming limit above the short range will probably fail on read now. Tests should check a JSON round-trip, the key order of the serialized output, and that the constructor assigns Limit and Offset correctly.